When a terminal has no web-service configuration, the SyleNex publisher's error message describes the terminal through an oddly named `akeb` helper. Other callers reach the same terminal description through differently named helpers. The publisher should use the same descriptive, consistently named lookup so its message stays correct and readable.

When `_serverConfig.Leer` fails, or succeeds with `HayDatos()` false, the publisher returns "Falta configurar los servicios web del terminal: ({0} - {1})". The first placeholder is `_terminalId`. The second is filled by `TerminalMaintenanceValidator.akeb(CDec(_terminalId))`. The name `akeb` is unclear and says nothing about what it returns. The surrounding comment says it is the text looked up for the terminal. The sales reports call `GetTerminalDescription` and `Terminal_NumeroYestado` for what is probably the same lookup, and they are moving to `ObtenerDescripcionTerminal`.

I'll call `ObtenerDescripcionTerminal` here as well. Keeping `akeb` as an alias would leave two names for one thing, and any callers still on it would fail to compile once it goes. The `CDec` conversion and the message format stay as they are. Only the helper name changes.

I still need to search the project for other uses of `akeb` and the older names. A test should pin down that an unconfigured terminal yields the message with its id followed by the same description the reports print.